The vibration calibration screen misbehaves when the reference value typed in column 3 is not a number. For example, "abc" does not produce the same "Valor não inserido" error that an empty cell gives. On a pt-BR machine the operator types the reference with a comma, such as "12,5". Column 2 holds the current conversion written with a dot. That mix can be read wrongly and corrupt the "before" error. Invalid entries should show a friendly error, and both formats should work in pt-BR. The tests should cover both cases.

Today CalculaCoeficienteInterpolacao checks only for an empty string in column 3. After that it calls Double.Parse(value) directly. It also parses column 2 with Double.Parse under the current culture. As a result, text like "abc" escapes the friendly "Valor não inserido" path and probably throws. Under pt-BR, column 2's dot-formatted number (written in en-US) would be misread, while the operator's comma-typed reference needs the current culture. So I'll read the reference with Double.TryParse under the current culture, since that is how users type it. If parsing fails I'll show an error whose title is "Valor não inserido" and return false. I'll parse column 2 explicitly with en-US, matching how the error column is already written. I'll reuse the parsed referencia instead of parsing the string three times. An empty grid should also bail out early with the same title.

In the test, after the empty-cell case, I'll put "abc" in row 0, column 3. Clicking calculate should record a second "Valor não inserido" title. Then, after the existing successful run, I'll switch the thread culture to pt-BR and set row 1 to "12,5" (25 % above, as the other rows). The mean "before" error should stay in the 20–20.5 range, read back with the invariant culture. That proves the comma reference and the dot-formatted column 2 combine correctly.